When a player swipes up to jump and then keeps dragging the same finger upward, the runner jumps again and again for as long as the finger moves. One drag should give exactly one jump. Taps made during the throw cooldown should be dropped, not fired once the cooldown ends.

Right now, on Moved, TouchInput sets swipedControl whenever the finger is more than 35 pixels from startPos. startPos is only reset on Began, so every later Moved frame of the same drag passes that test again. Clearing swipedControl after it is handled does not help, because the next frame sets it again. I could move startPos forward after a swipe, but then a long drag would still fire once per 35 pixels. A flag fits better: swiped is cleared on Began and set when the first swipe fires, and Moved counts only while it is clear. Once the flag exists, the old comment about a held swipe is wrong and goes.

In the throw cooldown branch I also want to clear simpleTap, so that a tap made then does not wait and fire when the state goes back to WAITING. The test puts a finger down, moves it up over 60 frames, which is longer than a jump lasts, and checks that Father is idle at the end. That does not hold if the finger jumped more than once.